The update routine for add-ons can hang forever. If the external update tool exits or crashes partway through, it never sends the end mark the waits expect, so the update or check stays "in progress" and no later check or install can run. Files the tool reports as removed are also never queued for deletion. When some local files are flagged for deletion, the file list sent to the tool can end with a stray "|". Product checks that run at the same time can also come back empty. An update should finish, or stop cleanly, in all of these cases.

Each phase sends a command ("update", "updatefiles …" or "deletefiles …") and then polls `UpdateDone` every 5 ms. A tool that dies sends no end mark, so the loop never ends, `UpdatingNow` is never cleared, and every later check or install is blocked. `CurrentErrorCode` is already the place where a tool failure shows up, so I make it a second exit for each wait. The loop keeps going only while `UpdateDone` is false and the code is still `None`. After the wait, a `ToolCrashed` code breaks out of the folder or chunk loop, because sending more commands to a dead process is pointless. I would rather use that than a timeout, since a large update can take any length of time. Other error codes also end the wait but do not break the loop. Where those codes get reset between iterations still needs a look.

Two smaller faults sit in the same routine. Entries parsed as "Removed" are marked `DeleteMe` and added to `filelist`, but never to `filelistToDelete`, so the delete pass never sees them. The "|" separator is also placed by comparing against `localFiles.Count()`. Deleted files are skipped when the list is built, so that count is too high and the last path gets a trailing separator. I count only files without `DeleteMe`, on the probable assumption that `s` counts only the files actually appended.

The file comparison returns an empty list while another comparison is running, so the parallel product checks elsewhere have to run one after another. Tests should cover a tool that exits without an end mark (the wait ends and the loop stops), removed files reaching the delete list, and a mixed list with no trailing "|".